The serialization attributes on our Sims 4 network message classes still use the old spellings of the ProtoBuffer.Serialization vocabulary. Value types are written in all caps, such as MESSAGE, UINT32, FIXED64, ENUM, BOOL and FLOAT, and required fields are labelled LabelKinds.Necessary. The serialization library now uses PascalCase value-type names and calls that label Required, so these message definitions need to follow it. DebugViz_LineSet and its nested Line class are among them, as are the other message classes. The XML doc comments should use the same word for the label.

DebugViz_LineSet declares one repeated field, Lines, typed as ValueTypes.MESSAGE. Its nested Line class has three fields: Begin and End are MESSAGE, Color is UINT32, and all three carry Kind = LabelKinds.Necessary. The summary above Line also says the three fields are "Necessary". The other message classes I'm touching use the same spellings: FIXED64, ENUM, BOOL, FLOAT, UINT64 and Necessary. The serialization namespace has moved to PascalCase members (Message, UInt32, Fixed64, Enum, Bool, Float) and calls the required label Required. Every ProtoMember attribute therefore has to change to the new spelling.

This is a mechanical rename. The new member must stand for the same wire type and label as the old one. Field numbers stay as they are: Begin 1, End 2, Color 3, Lines 1. Property types, DefaultValue attributes and PackMode settings stay untouched, so the wire format should not change. I considered keeping the old names as aliases in the library so these files would not need editing. That would leave two spellings for the same thing, and the generated-style files would keep drifting from the library. Changing every use site gives one vocabulary. I am also changing "Necessary" to "Required" in the Line doc comment so the prose matches the attribute. The "protobuf.field RequiredBegin"-style summaries already use the Required wording. One summary elsewhere reads "protobuf.field necessaryId". It is unclear whether it should change, and I'll decide that separately.

The main risk is an occurrence I miss. Other message files outside this set probably use the old spellings as well, so I need a search across the project for MESSAGE, UINT32, UINT64, FIXED64, ENUM, BOOL, FLOAT and Necessary inside ProtoMember attributes. If the old names are really gone from the library, the build will catch any I miss. If they still exist, a missed one would compile silently, so the search matters. I also need to check that the new UInt32 and UInt64 casing matches the library's exact member names.

For tests, the most useful check is a round-trip. Serialize a DebugViz_LineSet with several Lines and a Color that uses the full five-byte varint, then decode it and compare. The bytes should match what the old attributes produced. A Line missing a Required field should still be rejected as incomplete, and Lines should stay unpacked, with a tag and length prefix for each element.